In the sparse-operand multiplication kernels, the local that holds the workspace's element count (ws.Nelem) is named `dimVec`. That name suggests a dimension or a vector length, not the number of nonzero entries the loops walk over. Readers of these row- and column-grouping loops are misled. The name should say what the value is, and it should match across the related kernels.

Both kernels read `ws.Nelem` into a local called `dimVec`. It then bounds every walk over the operand's nonzeros. In this file, that means the loops that group entries of `subj` into rows by dividing by `k2`, in both branches. In the sibling kernel, it means the counting sort that builds `Pszsub` by column (`% k4`) and the column-grouping merge loops. The value is an element count, but `dimVec` reads like a shape quantity next to `dim_n`, so someone could easily mix them up. I'll rename it to `enelem`, which echoes `Nelem` and sits beside the other workspace-derived locals such as `cof_nz`.

This is a pure rename, so behaviour must not change. Every comparison, including the `it < ...` loop conditions and the `Alloci32` size, keeps the same bound and just uses the new name. The other kernel has to change too: it declares the local the same way and uses it in more places, and I want both to stay consistent. The risk is missing one use and leaving a compile error, or picking a name that shadows something already in scope, so I'll search each method. Existing tests of sparse products should pass unchanged; a build plus those tests is enough.